Materializing a workspace revision for an enterprise lease does not leave the activation folder holding exactly the closure's files: the idempotency marker is written inside it. The identity check also trusts the closure's stored hash instead of its actual content, and the expected root comes from the lease's verification block rather than the pinned revision closure. Materialization should produce an activation that matches the closure file-for-file, reject any closure whose canonical content does not hash to the resolved value, and clean up its temporary work under the same root it materializes into.

Today `PrepareLeaseAsync` opens the lease through `_cache.OpenAsync`. It normalizes `lease.Verification.RevisionRootSha256` into the expected root. It then compares that root and `closure.ClosureSha256` against what the cache resolved. The activation directory is keyed on `lease.TenantId`, and the marker file goes inside `destination`. Failures of several kinds are mapped to error codes, including two artifact exception types. The finally block deletes the temporary directory relative to `_paths.AppDataPath`.

Several of these steps check the wrong thing. The closure's `ClosureSha256` is a stored field, so comparing it to the resolution only shows the two records agree, not that the entries actually hash to that value. I'll recompute it with `WorkspaceRevisionHash.Sha256(WorkspaceRevisionCanonical.WriteExactClosure(closure))` and compare that to `cacheLease.Resolution.Closure.ClosureSha256`. A closure whose entries were changed while its recorded hash was kept is then rejected as `materialization.identity_mismatch`. The expected root should come from the closure the lease pins, `lease.WorkspaceRevisionClosure?.RevisionRootSha256`, rather than the verification block. A lease with no pinned closure falls into the existing rejection branch, which reports `opened.FailureCode` or, failing that, `cache.unavailable`, so I don't need a new code. I'm also switching to `_cache.PrepareLeaseAsync`, which I expect hands back the prepared lease and resolution used below; that needs confirming on the cache side.

The tenant segment of the activation path should come from `cacheLease.Resolution.Key.TenantId`. That is the key the cache actually resolved, not whatever tenant string the lease carries, so the folder always matches the cached entry.

The marker is the main structural change. Keeping it inside `destination` means every activation contains one file that isn't in the closure. Anything that checks the activation against the closure file-for-file would then see an extra entry. I'll move it to the parent directory, named from the root hash plus `NodeEnterpriseWorkspaceRevisionIdempotency.FileExtension`, beside the activation. The parent may not exist yet on first use, so I'll create it before `RejectReparseAncestors` runs.

The catch list drops `OptionalArtifactSpoolException` and `ActionArtifactException`, and with them the special codes. Invalid data and argument errors become `materialization.closure_invalid`; IO and access errors become `materialization.io_unavailable`. I believe nothing in this path still raises those artifact exceptions. I still need to check the copy helpers, because any that do would now propagate. Cleanup should use the same root the temporary directory is created under, which is probably `ResolveRoot()`. When `temporary` is null, I pass null so cleanup does not resolve the root or touch disk. The `Talletix.Semantics.Contracts` using goes once the normalize call is gone, if nothing else in the file needs it.

Tests should pin down several things. After a successful run, the activation directory's files exactly match the closure entries, and the marker sits beside it. A closure whose recorded `ClosureSha256` matches the resolution but whose entries don't hash to it is rejected with `materialization.identity_mismatch`. A lease without `WorkspaceRevisionClosure` is rejected with the cache's code or `cache.unavailable`. The tenant directory follows the resolution key. The temporary directory is gone after both success and an IO failure.